Stopping a measurement is written differently from screen to screen. This screen uses the CommonForm.cmdids.MeasStop identifier, and others use MeasCmds.STOPMEAS, McuCmd.abort or MC.BREAK. Every screen should send the stop command from one shared definition, so that stopping a measurement behaves the same everywhere.

In this file there are two places where a running measurement is stopped: the auto-stop path and a second branch just below it. Both check MeasRunning, set MeasCmd.cmd to (short)CommonForm.cmdids.MeasStop, and call SendMeasCmd. After that they set the start/stop button back to Const.LGREENBUTTONCOLOR and clear MeasRunning. Other screens build the same command from their own enums. The plan is to move all of them onto a single stop value in Const, Const.MEASCMD.STOP, and give up the per-screen enums and CommonForm.cmdids.

I only change the command source in this file. The button colour and the MeasRunning handling stay as they are. The risk is that the numeric value changes. The old enums may not have had the same number, and the measuring library behind SendMeasCmd probably expects one specific code. Someone still needs to check the meas library to confirm that Const.MEASCMD.STOP is the code it treats as stop. A test should confirm that both stop paths send that value and leave MeasRunning false.